The manager override prompt only checks the "Override Max Discount" right. Because of this it can't be used to authorise a general tax exemption. It also doesn't tell the caller which manager approved or what that manager's discount limit is. On one login path, a failed username/password gives no feedback at all. The prompt needs to check the right that fits the kind of override. It should report approval and the approver's highest discount percentage back to the caller, and always show "Incorrect Username/Password" when a login fails.

At present `EmployeeFound` always checks the right "FrontEnd - Sales - Override Max Discount". When the user has that right or is a sysadmin, it sets `cardSwiped`. The close handler then stores `memoReason.Text` in `CustomSettings.Default.DiscReason`, sets `aReturn` and closes. The caller gets no more than that: the override type plays no part, and the approving employee's discount ceiling is never passed back. In the username/password path there is an inner check that already shows "Incorrect Username/Password". But the surrounding `if` has no `else`, so when that outer condition fails the prompt does nothing. I'll add the same message there.

Where there is a tax override (`aOverrideType == cOverrideType.Tax`), I'll check "FrontEnd - Sales - Allow General Tax Exempt" and otherwise keep the discount right as the default. If `overrideResult` is supplied, I'll loop over `mUser.EmployeeRoles`. For each role I'll take `Role.MaxDiscPerc` through `cConvert.ToDecimal`, keep the highest, starting from 0, and store it on the result. Then I'll set `Result = true` when approval closes the form. Both spots guard against null, so callers that don't pass a result object behave as before. A sysadmin with no roles ends up at 0, which callers probably need to handle. Tests should cover: the tax type requiring the tax right, the maximum across several roles being reported, and the missing message on the failed-login branch.